The race UI and match code is hard to read. Almost every use of the host player is wrapped in an explicit cast to NPC, often several times in one expression. The pause handler picks the time scale through a temporary variable and an if/else. The same kind of noise (redundant casts, stray double semicolons, needless self aliases) appears in the related result screens, ghost-match logic and AI player. The goal is to strip this clutter so the code reads plainly, with identical behaviour: same HUD speed, rank, lap, timer and points, and pause still freezing and resuming the game.

In the screen-button page, the per-frame update reads the host's speed (scaled by 12 for display), finish state, current lap and points. Every one of these reads casts the result of G.PlayerMgr.GetHostPlayer() to NPC first. The pause toggle declares an int timeScale, sets it to 0 or 1 with an if/else, then assigns it to Time.timeScale. None of this is wrong, but the casts dominate each line and hide what is being read. The same pattern repeats in the point and shadow result pages, in ShadowMatch, and in AIPlayer's hide-distance check.

I want to drop the casts rather than cache the host in a local, because the casts are the actual noise and the rest of the project uses the same call chain. Dropping them is only behaviour-neutral if the static return type of GetHostPlayer is NPC or a subtype, so that GetNowSpeed, GetRaceInfo, GetPoint and GetPosition resolve to the same members. I need to confirm that signature in the player manager, and adjust it if it returns something looser. If it does return a looser type, a failed cast would currently throw, and narrowing the return type changes where that failure would surface. For the pause handler, a conditional expression assigned straight to Time.timeScale gives the same values: 0 when paused, 1 otherwise, with the int converted to float just as before. BtnPause.Enable(!bClick) stays as it is.

The edits elsewhere are the same kind. In the result pages they remove int casts on values that are probably already int. In ShadowMatch they drop the cast of this to INotifyRaceHander, which the class already implements. In AIPlayer they remove the self aliases and a doubled semicolon. The checks should be that everything compiles and that a race behaves as before. The HUD speed should show the raw speed times 12. Rank, lap and timer should freeze correctly on finish. Points should be unchanged. Pausing should set Time.timeScale to 0 and resuming should set it back to 1.